Saving consumables sends each changed row to its own stored procedure call with no transaction around them. If one row fails part-way, the rows before it are already written while the table still marks every row as pending, so a retry sends them again. The save should be all-or-nothing, with a failed batch leaving nothing behind.

Today UpdateConsumables opens one connection and runs updateCommand once for each Added, Modified or Deleted row. It calls AcceptChanges only after the loop finishes. If a procedure throws, the earlier rows are already stored, yet the table keeps all of them pending, so the next save repeats the writes. I want to open a DbTransaction on the same connection right after Open, set it on updateCommand, and commit just before AcceptChanges. On an exception the commit never runs. I'm relying on the connection being disposed inside the using block to end the uncommitted work, which probably rolls it back, but that still needs checking for this provider. The pending row states then match what the database holds.

This is cheaper than deleting the already written rows in a catch, and it matches the one sibling BLL class that gets the same treatment. The summary and the comment near AcceptChanges need updating to say the rows are now in one transaction. A test should force a failure on a later row and then check two things: the earlier rows are absent from the database, and the table still has its original row states. It should also check that a clean save commits every row and leaves the table unchanged.